The Airport class exposes the same airport code through two properties, ICAO and a lowercase icao that just returns ICAO. That redundancy confuses readers and callers. The duplicate should go, so that every use, including the diagram window's title and its exported PNG filename, reads the single ICAO property.

The lowercase icao property on Airport is a JsonIgnore'd getter that simply returns this.ICAO. I'm dropping it as part of tidying Airport, which also includes renaming the runway-reciprocal locals and comparing roads by Road.RoadTypes instead of raw integers. In the diagram code, icao is used in two places: the window Title ("Airport Diagram - " plus the code) and the path handed to CreateBitmapFromCanvas, which is _folder, a backslash, the code, then ".png". Both have to switch to ap.ICAO or the build breaks.

I'm renaming the call sites rather than keeping a forwarding alias because the alias adds nothing. Behaviour should not change at all, since the getter returned ICAO verbatim. The title and the PNG filename should come out the same as before. Other files that still use icao probably need the same edit, so I'll search the whole solution before removing the property. A quick check should confirm the window title and the saved PNG filename for a loaded airport.